The paged horizontal scroll still carries machinery to slide a content rect between pages, with a content reference, a page width and a scroll duration to set in the inspector. Our pages have no art to slide, so none of that does anything. It only adds setup that looks required and can be misconfigured. The component should just track the current page, keep the previous and next buttons in step, and raise its page-changed event. Existing callers that pass the instant flag must keep compiling. The decorations pane in the tab view should always come from the screen builder.

Today SetPage turns the 1-based page into a 0-based index and stores it. It calls RefreshButtons, then raises OnPageScrollChanged. Before raising the event, if m_content is assigned, it either snaps the content's anchored x to minus the page index times m_pageWidth, or it records a start x and lets Update ease toward that target with Interpolate.EaseOutQuad over m_scrollDuration. The content reference is null-guarded, so with nothing wired the slide never runs. The fields, the scroll state and the per-frame Update still stay on the component, and the inspector still asks for them.

The pages have nothing to slide, so I plan to remove the slide completely rather than leave it behind the null check. An optional feature like that tends to get half-configured: someone sets a page width without a content rect and wonders why nothing moves. I will drop m_content, m_pageWidth, m_scrollDuration, the three scroll-state fields, Update, TargetX and SetContentX. I will keep the `instant` parameter on SetPage so no caller breaks, and the doc comment will say plainly that it changes nothing. The class summary also loses the line about sliding the content. Prefabs that hold values for the removed fields will probably just drop them when loaded. The Interpolate helper may still be used elsewhere, which needs a look before anyone trims it.

The decorations tab view has the same leftover shape. It has a serialized pane that Init may optionally override, but the screen builder creates the pane separately. I will make the pane a private field and require it in Init. Every Init call site then needs checking, so that none relies on the old default of null.

A test should check the following. SetPage with page 0 or below reports index 0. A page above 1 reports that page minus one. The event fires once per call with the 0-based index. `instant` true and false give the same index and event, and the buttons are refreshed either way. Nothing should need a frame to pass before the state settles.